The signal library no longer compiles. TSignalWrite is declared in more than one source file, and those declarations disagree on whether the class is partial. Both also carry the same designer attributes. TSignalWrite needs to build again as a single component that still shows up correctly in the toolbox and designer.

Right now this file declares TSignalWrite as a plain public class with TUnitName("Zalveria.Signal.Single.FileSignal"), ToolboxBitmap and ToolboxItem(true). The file holding the nested MetaTSignalWrite declares TSignalWrite as partial and repeats those same attributes. C# rejects a type that is partial in one declaration and not in another. Repeating single-use attributes such as ToolboxItem across parts would also fail. I make this declaration partial and keep the attributes here, next to the component body. I strip them from the meta-class file, which also gains a static Instance field on MetaTSignalWrite. The other way round, moving the meta class out of TSignalWrite, would break code that reaches it as a nested type.

The using for Zalveria.Math.Numeric goes as well. It is probably unused here, but I still need to check that nothing in this file depends on it. TSignalReadList and the signal tool lists get the same partial treatment alongside this. A test should confirm the project builds. Through reflection, it should also check that TSignalWrite carries each designer attribute exactly once and still exposes the nested MetaTSignalWrite.